When the channel grid is generated, the frequency column drifts over many rows. The values pick up tiny binary rounding errors, so they no longer sit on exact 0.05 steps. Frequencies should step exactly, so that the listed channels and the wavelengths derived from them stay accurate.

In GenerateGrid the step is declared as a Double 0.05, and each row adds it to currentFrequency. The existing comment says the sum is converted back to Decimal on assignment, so currentFrequency is probably a Decimal. That means every iteration adds a binary approximation of 0.05 and then converts the result back, and the error builds up across the loop. Both FormatFrequency and the Round of lightVelocity / currentFrequency then work on slightly-off values. The fix is to declare stepSize as Decimal with a 0.05D literal. The addition then stays in Decimal, and 0.05 is represented exactly. The comment about the conversion also goes, because no conversion happens any more.

I could round currentFrequency after each add instead, but that only hides the drift. Making the step the same type as the frequency removes the cause. I still need to confirm that currentFrequency and lightVelocity are Decimal, or at least that the division compiles without trouble under Option Strict. A test should generate a long grid and check that each frequency equals the start plus n times 0.05 exactly, and that the last row's formatted frequency matches the expected string.